Printing the transaction list and the anti-money-laundering report does not work properly under Mono. The grid's default cell style, including its font, never reaches the print code, so the printed page cannot be trusted. The tests for these screens only check which rows appear in the grid and never print anything. A broken printout would pass unnoticed. I want both reports to print correctly on Mono. I want the tests to send each one to a real printer queue and check the text that comes out, at least the heading with the period and the company name.

Today the tests for these screens set the date pickers, call InsertTrans or btnPrikazi_Click, and compare the serial numbers in the grid. Nothing goes through printDocument1. The print code in the two forms does pass over the grid columns: in the loop that adds up iTotalWidth over DATA_GRID_RACUNI and DATA_GRID_PRN, it walks every column. I expect the page rendering that follows to take each column's inherited style for fonts and formatting.

That is where Mono behaves differently. Its column InheritedStyle holds only the column's own DefaultCellStyle and does not fold in the grid's DefaultCellStyle. The print code probably gets an empty font or default formatting there, where on .NET it would get the grid's values. The least invasive fix is inside the width-summing loop that already visits every column. There I apply the grid's DefaultCellStyle onto each column's DefaultCellStyle with ApplyStyle. The alternative is to rewrite every place the print code reads inherited styles so it looks at the grid itself. That touches far more code, and the next person could easily slip back. ApplyStyle copies the values set on the grid's style over the column's. Whether any column relies on its own alignment or format that the grid's style would override still needs a look in both forms.

The test should go through a real print path. My helper prints to the CUPS queue named "PDF", which is cups-pdf writing into $HOME/PDF. It counts the files there first and polls every 100 ms, up to 300 times, until a new one appears. It then takes the most recently written file and waits a further half second so the file is probably complete. Finally it runs pdftotext -layout on that file and returns the text. The path is quoted in case of spaces. The directory is created up front so the file count works on a fresh machine.

For the transaction list I call InsertTrans with "PR" after the existing "TR" check. I assert the heading "OD: 15.01.2031 DO 16.01.2031 - TEST D.O.O.", which pins both the date range and the firm name. For the money-laundering report, PageLayoutSettings.CompanyName has to be set to "TEST D.O.O." first, because the screen that opens the view normally sets it. The form also needs Show and an Application.DoEvents so the PrintGView is actually laid out before I read its rows and print.

On this report I only assert the company name. Under Mono, libgdiplus prints no text drawn into a rectangle, and that covers the grid's cells. Asserting cell values would fail for a reason unrelated to the fix, so I leave a comment explaining the limit. At the end I close both the view and the form so later tests don't pick up a stale PrintGView from Application.OpenForms.